The ComunicazionePolivalente view-model code no longer builds cleanly against the current references. This file imports a long list of telematics, PDF-export and view namespaces it does not need. Its call to Varie.PersonaFisica also probably resolves ambiguously because more than one imported namespace seems to provide a Varie. I want the file to compile and to keep classifying subjects exactly as it does today.

The file pulls in several ControlliTelematici.Telematici namespaces (Poste, F24, Cca, Unico, Iva, Spesometro, ComunicazioneEconomica), plus LibreriaPDF.ExportPDF and ComunicazionePolivalente.View. The comune lookup then calls Varie.PersonaFisica(anag.TipoSoggetto) unqualified. The rule it applies is simple: a natural person not flagged foreign by ctrEstero uses ComuneLegale, and everyone else is located as the comment describes. With this many imports, "Varie" is probably visible from more than one namespace, which makes the call ambiguous. Those extra usings also tie this file to projects it has no use for. I remove the imports it does not use and spell out GestioneAnagrafica.Varie.PersonaFisica. I prefer that to a using alias because it fixes exactly one call site and leaves the remaining GestioneAnagrafica imports untouched. The branch logic stays as it is.

The same ambiguity appears in the BL print code, which gets the same qualification. The TU writer still calls Varie.PersonaFisica unqualified and still needs a look. The sibling files are also moving to the renamed model members, such as NumeroModulo, IdClifor and matching towns on CodiceCatastale, so all of it has to build together. A test should check that a non-foreign natural person still gets ComuneLegale as its code and that non-natural subjects follow the other branch.